The stress-test reporting for load end still goes through an older, separate copy of the player database helpers, unlike the rest of the player database code. Worse, when the server does not answer, the retry count is probably never actually advanced between attempts. A report can then keep retrying and never reach the "server is down" callback. I want load-end reporting on the same shared helpers as the rest of the database code. Its retry budget should really be used up, so that a dead server reliably ends in a SERVER_IS_DOWN callback instead of retrying without limit.

Today `StressTestLoadEndAPI` builds a `PlayerDatabaseUtils2.LoginExemptHttpRequest` against `/stress_test_manager/no_login/stress_test_load_end/`. It sends the test id, an end timestamp from `PlayerDatabaseUtils2.toUnixTime2(DateTime.UtcNow)` and an empty package. In the finish handler it logs every attempt, then branches. On a null response it asks `PlayerDatabaseUtils2.retryRequest(request, API_NAME, retry_count)` whether a retry was issued, and reports SERVER_IS_DOWN only when none was. Statuses of 500 or above map to SERVER_SIDE_ERROR, any other non-200 maps to OTHER_ERROR, and a 200 body is parsed as a `ResponseObject` whose errors and actions go straight to the caller. Every player database type and helper it touches lives on the `PlayerDatabaseUtils2` class.

The real defect is in the retry call. `retry_count` is a static `ObscuredInt` on the API class, passed by value. Whatever the helper does to count an attempt, it changes only its own copy, so the static field probably stays where the entry point reset it. If the helper decides whether to retry from that count, the budget never runs out. The SERVER_IS_DOWN branch is then unreachable, and a caller waiting on the callback can wait forever. Moving to `PlayerDatabaseUtils` alongside the rest of the code lets me take its `retryRequest`, which needs to accept the counter by `ref` so the increment lands in this API's static field. I still need to confirm that signature in the helper itself. I want to keep the counter on each API class rather than move it into the helper. The existing comments rely on each new report resetting its own budget, and the sibling APIs follow the same pattern. Another option would be to have `retryRequest` hand back an updated count. That would change its return value, which is cast to bool at every call site, so `ref` is the smaller change.

The rest of the behaviour must not move. The end timestamp is still taken once, when the request is built, so retries resend the original time. Every attempt is still logged before branching. The status mapping and the pass-through of server errors and actions on a 200 stay exactly as they are. The single-value error arguments to the array-typed callback rely on conversions on `ObscuredResponseError`, so I should check that those conversions exist on the `PlayerDatabaseUtils` version of that type too. One edge case remains. The counter is static, so two overlapping load-end reports would share one budget. That is unchanged here, but I should keep it in mind.

The same rename and `ref` fix have to go into `StressTestSaveEndAPI` and `StressTestLoadStartAPI`. That includes the response-object subclass and the callback delegate types, which callers see. The save side also needs a start call to produce the id that save-end reports against. It should mirror load-start and report an id of 0 on every failure path. Anything in `PlayerDatabase2` that builds these callbacks will need its parameter types updated. Whether `PlayerDatabaseUtils2` can then be dropped still needs a look at its other users.

A test should feed repeated null responses. It should check that `retry_count` rises with each attempt and that the callback fires exactly once, with SERVER_IS_DOWN, once the budget is spent. It should also check that a fresh call resets the counter, that resent requests carry the original timestamp, and that 503, 404 and a 200 body each produce their expected callbacks.